On the map-with-pin control, the bindable property for the GPS data is registered under the name "GpsData", but its static field is named differently. That breaks the usual convention where the field is the property name plus "Property". This confuses readers and can trip up XAML or tooling that resolves properties by that convention. The field should follow the convention so it matches the property it backs.

In MapWithPin, the field UpdateMapProperty registers a BindableProperty via nameof(GpsData). Its PropertyName is therefore "GpsData", and OnPropertyChanged compares against it to move the pin. The GpsData CLR property reads and writes through the same field. So behaviour is correct today, and only the field name is off. Xamarin's XAML compiler and binding tooling generally look up a property by finding a static field named "GpsDataProperty", so the mismatch is more than cosmetic. Renaming the field to GpsDataProperty and updating the getter, setter and the OnPropertyChanged check is the whole fix here. The registration name, default GpsData instance and TwoWay mode stay as they are. I'm not adding an alias field, because two fields for one property would just confuse things further.

Other code may still reference UpdateMapProperty, such as bindings set in code-behind or platform renderers. I still need to search the project and update those references. A test should set GpsData through a binding and check that OnPropertyChanged still runs the pin-update branch.